The timestamp issue date ("Data emiterii mărcii") and the signing times ("Momentul semnarii") show the wrong hour when the timestamp falls in the other daylight-saving season than today. Each one should show the local time that held on its own date, so the times users read are correct.

Right now the timestamp's SignatureTime is treated as UTC and shifted by TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now). That is the offset in effect today, not the one in effect on the timestamp's date. In Bucharest a January timestamp read in summer comes out one hour late, and a July one read in winter one hour early. Calling ToLocalTime() on the value picks the offset for that instant, so I use it instead of fixing the arithmetic by hand. This assumes SignatureTime really is UTC or Unspecified. If its Kind were Local, ToLocalTime would leave it unchanged, so that is worth checking.

The same pattern sits in the signer rows for both plain and TSA signing times, so those change too. A test should set TZ to Europe/Bucharest, pick a timestamp month in the season opposite to today's, and check the exact local string in both the "Momentul semnarii (TSA)" and "Data emiterii mărcii" rows. It must also restore TZ and clear the cached time-zone data afterwards.